The model code is cluttered with explicit casts that add nothing. Examples are casting `this` to `ForecastEntity` when constructing a `Language`, and casting arguments to a base collection type before calling `base.Clone`. They make the code harder to read and hide what is actually going on. Remove the redundant casts throughout the model namespace without changing any behaviour.

Across the collections, calls such as `new Language((ForecastEntity) this)`, `base.Clone((EntityCollection<T>) other)`, `CopyProperties((ForecastEntity) other[index])` and `base.Clone((ClonableCollection<PensionScheme>) collection)` upcast to a type the compiler would infer anyway. Other model classes have the same kind of casts: `(decimal)` on an indexer, `(string) null`, `(IDbNode) this.Node`, `(Banding) other`, and casts on `GetChild<...>()` results. I plan to drop them all.

The risk is overload resolution. When a cast is removed, the argument's static type becomes more specific, so a more specific overload could win. In the `Clone` methods that matters most. If a class has `Clone(ClonableCollection<T>)` and also inherits `Clone(EntityCollection<T>)`, then calling `base.Clone(other)` must still bind to the base class's overload and not recurse into itself. Because the call goes through `base.`, lookup starts at the base type, but I still need to check each base for several `Clone` overloads. The same applies to `CopyProperties` and `Copy` if they have typed overloads. A quick test should clone a `PensionSchemeCollection` and a `DataCollection<T>` and confirm the values are copied and that no stack overflow occurs. A second test should check that `Init` still leaves en-GB at index 0.